In the QuadaNix dialog, a consumption row is always registered with a quantity of 1. The amount the user picks is ignored. The row should store that chosen quantity for both the quantity and the estimated quantity, so recorded consumption and costs are correct.

Right now the insert hardcodes the quantity string `antall` and the estimate `antall_est` as "1". The `ChosenAmount` the user enters never reaches the SQL. The price is looked up per article and is unaffected, so any total built from price times quantity is off whenever the user picks more than one. The fix is to take both values from `this.ChosenAmount.ToString()`. Using the same value for estimate and actual keeps the pair consistent, as it was with the constant. The SeldaNex counterpart dialog needs the same correction so the two products behave alike.

One edge case: if `ChosenAmount` is a decimal type, a plain `ToString()` uses the user's culture. It could then produce a comma inside the SQL literal, unlike `pris`, which is formatted with en-US. I should check its type. A test should register an amount other than 1 and confirm that both stored columns match it.